Two related problems in this UI code. First, reading back float pixel data from a texture area crashes or corrupts memory, because the buffer we read into is too small for what we ask `area.Read` to copy. Second, the red outline drawn around a UV box comes out as a crossed "bowtie" rather than a rectangle. Reading pixels must work without overruns, and the box outline must trace its four edges.

In both readback paths, the code allocates `new float[num * num2]` (and `new float[width * height]` in the second). It then calls `area.Read` with a byte count of `num * num2 * 4 * 4`. That count means four float channels per pixel at four bytes each, but the array holds only one float per pixel. The read therefore writes four times as much as the buffer holds. The second path also loops `l` up to `width * height * 4`, so it indexes past the end of the array itself. The fix is to size each array as pixels times four, which matches both the byte count and that loop bound. I keep the byte count as it is, since it already describes RGBA floats. I should check that the first loop, which runs over `num * num2` pixels, indexes by channel consistently with the larger array.

For the outline, the segments go ul→lr, lr→ur, ur→ll, ll→ul. The first and third are diagonals, which is why it draws a bowtie. Ordering them ul→ur→lr→ll→ul walks the perimeter. A test should read back a known RGBA float texture and compare every channel, and a visual check should confirm the box draws as a closed quadrilateral.